In the refill-energy button's purchase handler, the amount of energy to grant is kept in a local with the meaningless name `num`. That makes the reward key "ENERGY_" + num hard to follow. Rename it so the code says what the value means. Behaviour must not change.

When a player pays premium currency to refill energy, the handler subtracts the current energy from `energyManager.maximumEnergy`. It clamps the result between 0 and int.MaxValue and stores it in a local called `num`. It then builds a Reward keyed "ENERGY_" plus that value and collects it with the RewardedVids container and the EnergyShop location. The comment above already explains that this is the shortfall, for example maximum 5 and energy 2 give "ENERGY_3". The name `num` hides that, so the reader has to work out the subtraction.

I'm only renaming the local to `missingEnergy` at its declaration and its single use in the reward string. The clamp, the layer switch, the collect arguments, the statistics counter and the tracking call stay exactly as they are. Since the variable is local, nothing outside this method needs to change. There is no new behaviour to test. At most, an existing check that a refill from 2 of 5 grants "ENERGY_3", and that a full bar gives "ENERGY_0", should still pass.